In the DNA family tree, every item loads its vehicle and shows its name and core part. A vehicle that carries an action part (a module) does not show that module on its core, though. A module row names a module rather than a part, so it is not drawn. When the module was built on another player's device and is not kept locally, nothing fetches it. The tree should show each vehicle's action part at its saved place on the core, fetching the module when needed. The three-player test should cover this case.

Today `MobilityItemGo` requests the mobility data and handles it in `OnGetMobilitySuccess` as a plain callback. The root part and each child part are loaded from Resources under "Parts/" by name. A child row whose type is "Module" names a module, not a part, so it cannot be built that way. Getting its JSON may also mean waiting on the server, when the id is positive and nothing is stored in PlayerPrefs under that id. A synchronous callback cannot wait. So I'm turning the handler into a coroutine and having the WWW success delegate start it.

For module rows I'll follow what the champion podium does. A negative id indexes `defualtModuleJsons` at `-1 - id`. A positive id reads PlayerPrefs. An empty string means the module has to be fetched through `ApiModuleManager.GetRecreateModuleResponse`, and the coroutine waits until `getModuleJson` is non-empty. I clear `getModuleJson` first so a stale value isn't mistaken for the reply. Then `waitCreateModuleObject` builds the module. The tree has no holders for the other parents, so I hang a ModuleCenter/ModuleLeap pair directly on the root part and use the saved position and rotations.

The test needs a vehicle whose module exists only on another player's device. In the three-player scenario I create a module as saburo and attach it to Delta. The tree is then viewed from a different player's copy, so the module has to be fetched. The assertion follows the path "partsCube(Clone)/ModuleCenter/ModuleLeap/Module" under the first child, Delta. It checks that the `Module` component's `m_moduleId` equals the created id as a string. That pins down both the placement path and that the fetched module is the right one.